The exercise code has a query named as if it reports whether a note is currently sounding, but it actually reports whether the event's evaluation has resolved. The array that tracks changes, the "last index" helper and several comments in the tab blocks and scoring code repeat the same misleading wording. Readers keep taking "sounding" to mean audible playback, which makes the step-mode pause, the colouring and the scoring logic harder to follow. The wanted outcome: everything built on this check is named and described in terms of resolution, and behaviour stays exactly as it is now.

Right now `IsSounding(Y)` simply returns `wel2.Events[Y].isResolved`. Nothing in it looks at audio. Every use of it treats it as "has the evaluation for this event finished". The step-mode checks pause playback when the target has resolved but is not correct. The single-note helpers bail out unless the event has resolved. `GetLastSoundingIndex` walks back from `currentDisplayPointer` and returns the first resolved event, and its doc comment already says it returns -1 "when no started event has resolved". So the code and its own documentation already disagree about the name.

The same mismatch spreads into the change-detection loop. `exerciseNotesPlaying` is a bool array sized to `nofExerciseNotations`, rebuilt and cleared when the length differs. Each pass compares it with `IsSounding(Y)` through locals called `playbackPlayableNotePlaying` and `nn`. When the two differ, the event is queued in `exerciseNotesChanged`, unless step mode skips it as not yet correct. Both names suggest playback state. In fact the loop tracks false-to-true and true-to-false transitions of the resolved flag. Calling `nn` something like `changed` is enough to make the intent clear.

I am renaming outright instead of adding a resolution-named method and leaving `IsSounding` as a deprecated wrapper. Keeping both names would leave two words for one idea, and nothing here suggests outside code that needs a transition period. I am also not going to make `IsSounding` actually track audible playback. No caller wants that. The timing texts code already calls its local `isEvalFinished`, and the TabBlocks local is `actuallyVerified`. Both confirm that callers mean resolution. The fix belongs in the names, not the semantics.

The rename has to reach every caller in the same step or the build breaks. That covers `ExerciseEventMiniMarkers`, `NoteTimingTextsRunner`, `TabBlocks` and `ScoringHandler`. In TabBlocks and ScoringHandler I will also reword the comments that say "sounding" or "no longer sounding", so they talk about events that are resolved or not. I still need to search the project for other callers of `GetLastSoundingIndex`, and for any string-based lookups such as `SendMessage`, animation events or inspector bindings that might name these members. A plain compile would not catch those. The private array has no serialization attribute in front of it, so probably no saved scene or prefab data depends on its name, but I will confirm that.

Edge cases are about staying identical, not new behaviour. The bounds check in `IsValidIndex` still runs before the resolved check in the single-note helpers. The array still resets to all false when `nofExerciseNotations` changes. `GetLastResolvedIndex` still starts at `currentDisplayPointer` and returns -1 when nothing at or before it has resolved. The step-mode branches still test resolved-and-not-correct before resolved-and-correct. I will not touch any of that logic. The only edits are identifiers and comment text.

A test should pin the behaviour the old name hid. `IsResolved` must mirror the event's `isResolved` flag. `GetLastResolvedIndex` must return the nearest resolved index at or below the display pointer, or -1. The change list must record an event when its resolved flag flips either way. In step mode, playback must pause on a resolved but incorrect target and move on once that target is correct. Running these before and after the rename shows it changed nothing observable.